When a test value is typed into a sensor tile's box in edit mode, the text gets lost if the tile repaints before focus leaves the box. The typed value should survive the repaint and be stored on the device once the box is left.

In edit mode, the tile's paint path in DeviceItemControl sets tbTestValue.Text from Device.Value on every paint. When the tile repaints while the user is still typing, the half-typed text is overwritten with the old value. Then, when focus leaves, the box commits that old value, so the edit is silently gone. The simplest fix is to skip the re-sync while tbTestValue has focus. Leaving the box commits the text, and later repaints sync it normally again. I prefer this to pulling the sync out of paint entirely, because paint still needs to reflect value changes made elsewhere, such as flow runs.

The threshold test currently sets logic.Sensor.Value directly, which never exercises the tile. I'll change it to build the tile on a shown form, reached through the private tbTestValue, and to add a second TextBox to take focus. The test focuses the box, types "30", forces tile.Refresh(), then moves focus away. It should assert that the sensor's Value is "30" before the flow runs and the actuator check follows.